Several of the small effect scripts misbehave outside the one setup their tests cover. A car that starts out turned sideways does not drive along its own heading. The off-screen pointer keeps whatever screen size existed when it was built, not the size at startup. A rotator that is not asked to turn should leave an object's existing tilt alone. And the on-screen log should stop receiving messages once its object is destroyed. These scripts should behave correctly in those cases, and the per-script tests should cover them so regressions show up.

The mover's FixedUpdate calls Translate with _transform.forward times speed. Translate works in local space, so the direction gets rotated twice. A car facing the world's z axis hides this, which is why the current test passes. A car yawed 90 degrees about y ends up moving along its doubly rotated heading instead of its own forward. The fix is to pass the local forward, Vector3.forward. Switching Translate to world space would also work, but local forward matches the comment and is the smaller change. In the test I add a second car turned 90 degrees and expect its x to land in the same 4.8 to 5.01 band that the straight car's z already uses.

Arrows sets screenW and screenH in field initialisers, so they are read when the component is constructed. Everything that derives from them in Start then uses a stale size. I move both reads into Start. To prove the fix, the test has to change Screen.width between construction and Wake, so it sets 1920 there. Screen.width is static, so Dispose must restore it (1280) the same way it already clears CollideControl.death. Otherwise later tests inherit the wider screen.

For the rotator, the existing test only checks a block that turns. I add a second object tilted 10 degrees about x with Rotated set to 0. After one frame its forward should still be the tilted forward. This pins the rule that a rotator with nothing to do leaves the orientation untouched. Whether the script itself needs a change for that still needs a look.

The log test currently ends after Clear empties the text. It says nothing about the log's lifetime. Presumably the component hooks the global log callback, so a destroyed log could still be called, or could write into a dead text field. I extend the test: after Clear, destroy the log's object, let a frame pass, call Debug.Log, and require the text to stay empty. That forces the component to unhook when it is destroyed, probably in OnDestroy or OnDisable, and that code still needs checking.